In UnitBuild, the death handler and the build-completion path store the result of Instantiate in locals (destroyP, newobi) that nothing ever reads. This produces unused-variable warnings and hides what the code really does. The unused locals should go, leaving behaviour unchanged.

In the death path, UnitBuild reports to scenecontrol.Death. It then instantiates destroyPre at its position with identity rotation, keeps the result in destroyP, and destroys itself. When buildTime drops to zero or below, it instantiates unitPre the same way into newobi and destroys itself. Neither local is used before the gameObject is destroyed. So the assignments are dead code, though the C# compiler does not flag them as unused, since they hold the result of a method call.

The fix is to call Instantiate without keeping the return value. The spawn still happens, with the same prefab, position and rotation, before Destroy runs. I considered doing something with the returned objects, such as parenting them or passing data along, but the code never needs that, so dropping the locals is the honest choice. SuperTankHero has the same unused destroyP pattern and gets the same cleanup, along with other unused-local tidying elsewhere. A test should check that the destroy effect and the finished unit still spawn exactly once, at the builder's position.